When a remediation uploads a file to Box and a file with the same name already exists in the target folder, the upload fails with a "file already exists" error and the remediation does not complete. Instead, the upload should replace the existing file by adding a new version of it, so repeated remediations of the same object succeed and keep the file's history.

Right now the upload path resolves the owner's user client, creates or finds the destination folder with EnsureFolder, and calls requestsFactory.Upload with the object name and that folder as parent. The resulting BoxFile is then used to build BoxObjectStorageMetadata. If the name is already taken in the folder, Box answers with a conflict, the SDK surfaces it as BoxFileAlreadyExistsException, and the exception escapes, so the whole remediation fails. I don't want to pre-check the folder listing for the name. That costs an extra call on every upload and still races with concurrent writers. Catching the conflict is cheaper and exact. The wrapped BoxConflictException<BoxFile> carries ConflictingItems, which gives me the existing file's Id directly. I then call FilesManager.UploadNewVersionAsync with that Id and let the new version feed the same metadata code.

I put the extraction into an exception filter, so if the inner exception is not the expected type or has no conflicting item, the original exception still propagates untouched. The stream is read a second time for the retry. I need to check whether information.UploadStream is still positioned at the start after a failed upload, or whether it must be rewound. Tests should cover a normal upload, a conflict that results in a new version whose Id ends up in the metadata, and a conflict without conflicting items that still throws.